The damage popup lists on enemy entities and on the segmented NPC type hold integers and start out null. Damage numbers are spawned as GameObjects, so these lists cannot track them. The lists need to hold the popup objects and always exist, so tracking and cleanup work without null errors.

Two fields are involved. One is m_damagePopups, next to m_HpBar and m_entityId. The other is damageNumbers, next to damageNumberSpacing and CutIntoSegments. Both are declared as List<int> with no initializer, so each starts out null. A damage number is a spawned GameObject, probably placed and offset using damageNumberSpacing. An int list can at best hold ids, and code that wants to move or destroy the popups cannot do it through these fields. Because the lists are never created, any Add or Count call on them probably throws unless something assigns them first.

I will change both fields to List<GameObject> and initialize each one inline with a new list. An inline initializer covers every construction path. A lazy null check at every use site would be easy to miss in one place. Any code that currently stores ints in these lists would stop compiling, and I still need to check for that across the project. If the type is serialized by Unity, saved data for these fields will not carry over, which seems acceptable. A test should confirm that a freshly created entity has an empty, non-null list, and that a spawned popup can be added and later destroyed through the list. Destroyed objects may linger in the list as null entries, so cleanup code should probably prune them.